The shop screen's comment says the fire wizard's pictures are the even-numbered ones and the ice wizard's the odd ones. The index lists next to it contradict that. The mapping should be declared once and described accurately, so nobody "fixes" the indices to match the comment.

Each time a shop screen is set up for `Game1.players[shop]`, the method builds two local arrays, `firePictures` and `icePictures`. It then sets each fire picture's `Opacity` to 0 when the player is "IceWizard" and to 255 otherwise. The comment above the arrays is wrong. Fire includes 3 and 19, which are odd, and ice includes 4 and 20, which are even. The indices also skip some numbers, such as 2, 5 and 8 to 9, so no parity rule can generate them. The comment hints at computing the indices from parity, but I keep explicit tables. I move them to `static readonly` fields on `ScreenManager` with a comment that only says the pairs sit beside each other. They are then allocated once, not on every call. The two arrays must stay the same length, because the loop indexes both with `i`.

On the test side, the shop test should reach the level end the way other tests do. So I make `ProgressTests.ToTheExit` internal and reuse it in that test instead of setting the wizard's position by hand. A test should still pin down which pictures are shown for each wizard.